The auto-trading status panel fills its "motive" line from the auto engine's reason text. That field does not describe the engine's current status. The panel should show the engine's status message instead, so users can see at a glance why automation is in its present state.

Right now the panel refresh sets panelColor from auto.AutoState (trade side while EnOperacion, -8 when Bloqueado, -9 when Detenido or SinLicencia, 0 otherwise). It then sets panelResult to auto.DecisionText and panelMotive to auto.ReasonText. The motive line should carry the engine's status message. ReasonText is probably tied to the last decision rather than to the engine's overall state, so the line stops matching the colour and state. I am pointing panelMotive at auto.StatusText and leaving the decision line alone.

SkinAutoStatus still runs right after this assignment, and the recovery and foreign-position overrides still come after that, so those headlines still win. I need to check that StatusText exists on the auto object and is filled in every state, including blocked, stopped and unlicensed, or the line will be empty. That is probably where the other file changes come in. A test should drive the engine through each AutoState and assert that panelMotive equals StatusText, and that the overrides still replace it.